The CAD editor view model no longer builds. It is one partial class spread over many source files, and several of those files declare the same private fields: the design session, the toothbrush rack edit session, settings panel, result and diagnostic tuple, among others. Each of these fields should be declared exactly once across the class, with no change to editor behaviour. Until then the desktop app cannot compile, so nothing can be run or tested. Each template's state should also have one clear home, so the next template added does not repeat the clash.

This file holds the toothbrush rack part of CadEditorViewModel. At the top it declares _session, _tbrEdit, _tbrPanel, _tbrResult and _tbrDiagnostic, a lazily built static table of named regex fragments called ToothbrushRackFragments, and _tbrProgress and _tbrTranslucent. Other partial files of the same class declare _session, _tbrEdit, _tbrPanel, _tbrResult and a _tbrDiagnostic tuple as well. Those declarations differ slightly: one names the mesh element Cache and another names it Meshes. In C#, a partial class that declares the same member twice is a duplicate-definition error. That is why the build fails, not anything in the methods.

The fix is to give each field one owner rather than rename fields or merge files. I will remove _session and the four toothbrush-rack state fields from this file, because they are also declared in the other partials. I keep _tbrProgress and _tbrTranslucent here, since the other toothbrush rack partial gives up its copies of those two. The sibling partials need the same cleanup. One drops the long list of per-template edit sessions that it had copied. The plant label, pattern coaster and plant clip files each drop their redundant session, panel and diagnostic fields. That leaves a single file that owns the shared list of edit sessions and _session.

ToothbrushRackFragments also goes. It is probably either declared again elsewhere or not used any more, but I still need to search for references before removing it. If some code still reads it, it has to move rather than disappear. For _tbrDiagnostic, I need to check which tuple element name the surviving declaration uses. Any code that reads .Meshes or .Cache must match the kept name, or that code will break next.

There is no runtime behaviour to pin down here. The real check is that the project compiles with no duplicate-member errors. After that, existing editor tests should pass unchanged, because field types and initial values stay the same. A quick manual check should confirm the toothbrush rack editor opens, shows progress and toggles translucency.